Enumerating an InputStepCollection from a COM client yields the wrapped collection's raw items, while the indexer and Add return InputStep wrappers. Scripts that loop with For Each get a different object type from those that index. Enumeration should yield the same InputStep objects as the indexer.

GetEnumerator currently casts Instance to IEnumerable and hands back that enumerator, so the items are the inner collection's own objects. The indexer and Add wrap each result in a new InputStep. Because the class is ComVisible with an AutoDual interface, a COM client sees whatever the enumerator yields. A For Each loop therefore gets the inner types, and members that exist on the InputStep wrapper are probably missing on them. The doc comments even record this mismatch.

The simplest consistent fix is to make GetEnumerator an iterator that walks from 0 to Count-1 and yields this[i]. Every item then goes through the same wrapping path as indexed access, and I avoid duplicating the wrapping logic. Count is re-read on each step, so if the collection shrinks mid-loop the iteration simply stops early. Each step builds a new wrapper, just as the indexer already does. I update both comments to match. A test should check that every enumerated item is an InputStep, and that the number of items equals Count.